Several things in the album item view misbehave. For a photo, editing the File or Folder column in the item list does nothing to the photo's image file, so the edit is lost. The small preview image can fail later because it depends on a file stream that is already closed. Clicking empty space in the list is judged against the wrong coordinates, so it is not reliably detected. The full-size image viewer also leaves its image in memory after it closes. Edits should stick, previews should stay valid, and viewers should release their images.

In lvItems_SubItemEndEditing, a non-cancelled edit copies sub-items 0, 1 and 2 into the selected object. For a photo, sub-item 2 sets photo.location. The File and Folder columns (5 and 6) can be edited in the list, but nothing reads them back. The grid shows the new text while photo.imagefile keeps the old path. I will handle both columns for photos and update the summary comment to say so.

For sub-item 5, the folder part stays and the file name is replaced. I join PathString.folderFromPath(photo.imagefile) with the new text. That only works if folderFromPath returns the folder with its trailing separator. That is probably the case, but it needs a check. For sub-item 6, the file name from photo.File() stays and gets the new folder in front of it, with a backslash added between them. An empty folder has to be an edge case: it should give a bare file name, not "\name". Users may also type a folder that already ends in a backslash, which would double the separator. I'll note that and not normalise it yet. Videos get no such handling here.

The preview code has four near-identical spots. Each opens a FileStream, builds pbSmallPhoto.Image with new Bitmap(fs), and then closes the stream. GDI+ keeps reading from the source stream for as long as a bitmap built from it is alive. Once fs is closed, later painting or access can fail with a generic GDI+ error. One alternative is to keep the stream open, but that holds a handle on the image file and makes the bitmap's lifetime hard to manage. Another is Image.FromFile, but that locks the file. I'll decode into a temporary bitmap, copy it with new Bitmap(loaded), dispose the temporary one and then close the stream. The copy owns its own pixels. The existing handling of oldSmallThumb, kept so the box never holds a disposed image, stays as it is.

In lvItems_SelectedIndexChanged, when nothing is selected, the code checks whether the mouse is over an item. It converts Cursor.Position with this.PointToClient, which gives form coordinates. It then passes those to lvItems.GetItemAt, which expects list view coordinates. The offset of the list view inside the form skews the hit test, so a click on empty space can look like a click on an item, or the reverse. The conversion must use lvItems.PointToClient.

After imageViewForm.ShowDialog() returns, the image loaded into the viewer's pbImage is never released. A large photo stays in memory until finalisation. I'll dispose pbImage.Image once the dialog closes. This assumes pbImage is reachable from here and always has an image at that point. If it can be null, the call would throw, so I need to check that path.

Tests should pin down the following. Renaming a photo's File cell changes only the file name in imagefile. Changing the Folder cell keeps the file name, and an empty folder gives a bare file name. A cancelled edit leaves imagefile unchanged. After a preview loads, the small photo box can still be redrawn and resized without a GDI+ error. The source file can be renamed or deleted while it is previewed. Clicking blank space near the bottom of the list still clears the selection. Opening and closing the viewer repeatedly does not keep growing memory use.